Moves in the 2048 game are wrong. A swipe slides a tile only one cell toward the wall, so [0, 0, 0, 2] ends as [0, 0, 2, 0] and not at the edge. Empty cells count as equal, so a swipe that changes nothing still reports a move. Horizontal and vertical swipes also act on the wrong axis of the [x, y] board. The controller must be able to build the logic from a board and ask where each tile ends, and whether it merged, so it can animate the move. The difficulty cases must follow the renamed Medium and ExtraHard levels.

Today `DoMove` and `GenBoardForMove` treat each row in two steps. First, three checks each move a value into an empty cell beside it, and only by one cell. The comment on that code says so: [0, 0, 0, 2] becomes [0, 0, 2, 0]. Second, three merge checks double a cell that equals its neighbour. Neither step guards against zeros. Moving a zero into a zero sets `flag`, and two empty cells pass the equality test, so the "merge" adds 0 to the score and also sets `flag`. A swipe that does nothing is then reported as a real move. That is probably why spawns and "can move" answers feel wrong.

The slide fix is to repeat the three shifts three times. A tile at the far end needs at most three steps to reach the wall. Each shift now fires only when the target is empty and the source is not. That way `flag` means something really moved. Each merge test also needs a nonzero cell, so empty pairs are neither scored nor flagged. I am keeping the existing unrolled structure and not rewriting it as a generic row compactor. The same block appears in every direction branch of both methods, and a small uniform edit is easier to check against what is there. It also does not change the merge rule, including the note that a later check can merge again within the same row. Whether that repeat merge matches standard 2048 still needs its own look.

The axis problem comes from indexing. `_values` is [x, y], but these methods read `dir.y` as the row flip that runs along the first index. I will swap the components of `dir` on entry to both methods. Then a move along x runs along the first index, and the branches stay as they are. Callers that pass `Vector2Int` directions keep their meaning. The difficulty switch must use `Difficulty.Medium` and `Difficulty.ExtraHard` to match the renamed enum.

The controller now creates the logic as `new Z048GameLogic(gameState.Copy().field)`, so the class needs a constructor that takes the board and sets up `rand`. For animation, it needs a per-tile answer. The controller asks for tiles nearest the far edge first. For each one, I walk the tile along `dir` through empty cells. If the next cell holds the same value and has not merged yet this move, the tile lands there and doubles. I record that cell in a merged set so it merges at most once. The tile is written into `_values` at its new spot, so the next query sees it. Two small helpers report whether the landing was a merge and how many cells the tile travelled. The merged set must be emptied between moves. Nothing in this class does that, so I need to check where a new move begins. Otherwise a cell that merged in one move would block or double wrongly in the next.

Other edits go with this. The controller's `nodes` becomes a grid that is enumerated through `values` and created if missing. Spawning re-applies `gameState.field` so the view shows the model's board. Undo copies the restored board back into the model. Any code that still uses the old difficulty names must be renamed too.

Tests should cover several cases. A row of [0, 0, 0, 2] should slide fully to the wall. A swipe on an empty row, or a row already packed against the wall, should return false and a score of 0. [2, 2, 0, 0] should score 4 and yield a single 4. Each of the four directions should move along the intended index of the [x, y] board. For `CalcDestinationOf`, take two equal tiles followed by a third: asked far-first, the pair should merge once and the third should stop beside the merged tile. It should not merge into it.